Several locals and a parameter in the match controller's scoring and lottery code have vague names: `value`, `tmp` and `num`. A reader has to trace the logic to learn that `value` is the half-inning number, `tmp` is the lower edge of the damage bucket being tested, and `num` is an index into the lottery list. The existing comments even refer to these meanings. I want these names to say what they hold, so the score calculation and the lottery pick read clearly, with no change in behaviour.

In `SetScore`, the integer parameter is only used in `value % 2 == 1` to decide whether the enemy bats: odd half-innings are the top. Its doc tag calls it "Value.", which tells nothing. Later in the same method, `tmp` starts at 7 and goes up once per loop step. The loop checks `tmp < rndDamageNum && rndDamageNum <= tmp + 1`, so `tmp` is the exclusive lower bound of a one-wide damage bucket, and the comment above the loop already explains it that way. In the lottery method, `num` is the result of `Random.Range(0, lottery.Count)` and is used only to index `lottery`. Each of these names hides a meaning the code already has.

I'm renaming them to `halfInning`, `lowerBound` and `lotteryIndex`. I'm also updating the `<param name>` tag so the XML doc stays matched to the signature, and rewording the loop comment so it names the new variable. I'm keeping the doc text "Value." as it is to keep this change small, though it could be improved later. Renaming the method or pulling the bucket loop into a helper would read better still, but that brings real risk into a pure readability pass, so I'm leaving both alone.

`SetScore` is private, so a parameter rename can't break callers unless some call uses named arguments. That is unlikely, but a quick search for `value:` calls is cheap. All the changes are local, and no expressions or bounds change. A test, if one is written, only needs to show that identical inputs and random seeds give identical scores before and after. For example, a damage rating that yields `rndDamageNum` 13 should still map to table 8, and odd half-innings should still use the enemy's attack power.